In the strip chart's marker Properties panel, choosing another marker with Select Marker has no effect on what the other keys edit. Marker Trace and the related keys stay tied to the marker that was selected when the panel was built. A trace picked there should apply to the newly selected marker, and the marker selected before should keep its own trace, the same as in the disturbance analyzer's marker panel.

Right now the constructor reads the SelectedMarker parameter from the data dictionary and calls UpdateContext once, after the keys are created. That call assigns each key's Param for whichever marker is selected at that moment. The comment says so directly: unlike the marker panel, this panel binds only once. So after Select Marker → Marker 2, Marker Trace still writes to marker 1's slot in MarkerTraceEnum. The fix is to rebind whenever SelectedMarker changes. I'm doing that by registering an AfterValueChanged handler on m_selectedMarker through AddEventInfo, and the handler calls UpdateContext again.

I'm choosing a subscription over rebinding on each key press because the marker panel probably uses the same approach, and a subscription also covers changes made from elsewhere. The registration has to happen after the first UpdateContext, since that call needs the keys to exist. I also need to reword the comment to match the new behaviour.

For the test, the existing disturbance analyzer case becomes a Theory with an added strip chart row: it selects Marker 2, picks Trace 2, and checks that traces[1] is General2 and traces[0] stays General.